Across the client code, local variables carry misleading or generic names. In the farm-field setup, the instantiated field is called a "prefab" even though it is a live scene object. Elsewhere names are as vague as `gameObject`, `fs` or `component`, and there are redundant casts. All of this makes the code harder to read and review. The wanted result is clear, descriptive names and simpler expressions, with runtime behaviour left exactly as it is.

In CreateFarmField, the result of `Instantiate(Resources.Load("Field")) as GameObject` goes into a local named `farmFieldPrefab`. That object is not a prefab. It is the spawned instance. The method sets its FarmAreaFieldData fields and the sorting orders of FieldTop and FieldBottom, positions it, stores it in `farmAreaFieldGameObjects` under the field's identifier, calls UpdateFarmField, and parents it under the lot area. A reader could easily think the shared asset is being changed. Calling it `farmFieldGameObject` matches what it is and matches the dictionary it is stored in. I keep every statement and its order as they are: the Add before UpdateFarmField matters, because UpdateFarmField probably looks the object up through that dictionary. SetParent stays last, so the world position set earlier is unaffected.

This belongs to a wider naming pass. In the portal code, `gameObject` becomes `portalGameObject`, explicit generic arguments and casts on Where and Instantiate are dropped, and the Object casts around the null check become a plain `== null`. That still uses Unity's overloaded equality, so destroyed objects are handled as before. The NPC class `Common` becomes `NpcController`. That rename probably affects scenes or prefabs that reference the script, so those still need a check. No test needs to change meaning. Existing behaviour should hold, and a quick play-through that loads farm fields and checks their layering would confirm nothing moved.